The three camera previews on the form are unreliable. Each videoSourcePlayer NewFrame handler stamps the time on the frame and then hands that same bitmap to its picture box straight from the camera's thread. This can throw a cross-thread exception, for example under a debugger or under Mono. It can also show a frame that the player has already disposed. Each preview should show the latest timestamped frame safely and not leak the old images.

Right now each of the three NewFrame handlers draws the timestamp onto `image` with a Graphics, disposes the brush and graphics, and then assigns `image` directly to `pictureBox_VSP1`, `pictureBox_VSP2` or `pictureBox_VSP3`. That causes two problems. The handler runs on the camera's thread, so setting `Image` there touches a WinForms control off the UI thread. And the player probably disposes this frame when the next one arrives, so the picture box ends up holding a bitmap that is freed underneath it. Just wrapping the existing assignment in Invoke would fix only the threading. The box would still keep a frame the player reclaims.

So in each handler I clone the stamped frame and pass the copy to the box with BeginInvoke. Inside that UI-thread callback I read the previous `Image`, assign the copy, and dispose the previous image, so only one copy per box stays alive. I use BeginInvoke rather than Invoke so the camera thread never waits on the UI thread. An edge case still needs a look: BeginInvoke throws if the box's handle is not created yet or the form is closing while frames are still arriving. The test harness already runs everything on one STA UI thread. It should also set `Control.CheckForIllegalCrossThreadCalls` so a control touched from another thread throws there, which makes a test that drives frames through these handlers fail on the old behaviour.